In the client lobby, choosing a seat or kicking a player never reaches the server, because the lobby shadow does not forward these requests. Networked games need seat changes and kicks to go to the server, which owns the lobby state.

Right now the GameLobbyShadow constructor assigns the proxy to m_proxy, but the class declares no such field. It also has no overrides for SelectSeat or KickPlayer. Calls from the client UI therefore fall through to GameLobbyBase, which probably assumes it owns lobby state that a shadow only receives through the proxy. I will declare the field and override both methods so that each one calls m_proxy.Call with the method name and its arguments: fromConnId and toPlayerIdx for SelectSeat, and kickPlayerConnId for KickPlayer. I will not change the shadow's state locally, because updates come back from the server. The server attaches the caller's connection id, so the client does not send its own. Unlike the command shadows, there is no CommandVersion to send here.

The same pattern applies to the player and command shadows. The factory must also pass the proxy into each of them. The method names and argument types (byte and int) need to match what the server expects; that still needs a check on the server side. A test should give the shadow a recording IShadowProxy and assert the exact call name and arguments for each method. It should also confirm that the shadow's seat state stays unchanged until the server sends an update.